In `LogState.ProcessRange`, the local variable that holds the month's GameObject is named `tempObject`, which says nothing about what it is. Give it a name that says it is the month being processed, so the loop is easier to read and maintain. Behaviour must not change.

`ProcessRange` walks each day from `range_start` to `range_end`. For each day it scans `LogManager.Instance.Months` for the entry whose name contains the current month string from `PersistenceManager.Instance.GetMonth`. It stores that entry in `tempObject`, then takes its `NoteManager` into `currentNoteManager`. The generic name hides that this variable is always the matched month GameObject. That makes the code that reads `GetComponent<NoteManager>()` off it harder to follow. Renaming it to `monthObject` states its role directly.

This is a pure rename of a method-local variable. There are three uses: the declaration with its null initializer, the assignment inside the name-match branch, and the `GetComponent` call. All three must change together, and nothing outside the method can refer to the name. The existing behaviour stays as it is, including dereferencing the variable when no month name matches. No new test is needed beyond confirming that the code compiles and that log ranges still load their notes as before.